The setting search lists every matching control, but its EEPROM address column is always empty. For controls in a Nyflex editor, the column should show the setting's EEPROM address as four hex digits (the volume setting should show 0200). Controls with no mapping, or controls outside an editor, should still show nothing. This lets users see which stored byte a setting changes.

Today GptFileReader.GenerateControlList walks the control tree from the root. For every control whose Tag is a string it adds a ControlInfo, always with E2prom set to an empty string, because the walk does not know which map the control belongs to. The map lives on the NyflexGUI editor, as its map field. Tagged controls sit somewhere beneath that editor. So the walk has to pick up the map when it enters a NyflexGUI and carry it down to every descendant. I'll give addControls a MapFile parameter. At each control I use the control's own map if it is a NyflexGUI, and otherwise the map inherited from above. GenerateControlList starts with null.

The alternative is to look up the tree from each tagged control to find its editor. That means a parent walk per control, and threading the map through the recursion we already do is simpler. Where there is no map, or GetMapping finds nothing for the tag, E2prom stays "", so there are two null cases to guard: the null-conditional for the map and a null check for the mapping. The address is formatted with ToString("X4") to match the column's hex convention, and the ControlInfo comment needs updating to say when it stays empty. The search test should assert that the Volume hit's second sub-item reads "0200".